The code that copies a stirrup's or bar's cover arrays (CoverNode and CoverSide) into the local covNode and covSide arrays is verbose and repeated. Each array gets a hand-written allocate-then-loop block, and a near-identical block sits in a sibling class. Each copy should be one concise statement that reads the same everywhere. Copying behaviour, including null entries and element cloning, must not change.

Today each of the two methods, one taking a stirrup and one taking a bar, first resets covNode and covSide to null. For each non-null source array it then allocates a new RnfCover array of the same length and loops over the indices, storing a MemberwiseClone of each element cast to RnfCover. The null-conditional call means a null slot stays null. So the result is a fresh array of shallow clones. Nothing is wrong functionally. It is four copies of the same loop in this file and four more in the sibling file, just written in a slightly different style there.

I'll replace each loop with Array.ConvertAll and a lambda that does the same nullable clone and cast. ConvertAll allocates an output array of the source length and maps each element, so the behaviour matches. That includes empty arrays and null elements. The outer null checks stay, because ConvertAll throws on a null source array. Since MemberwiseClone is protected, calling it from a lambda inside this type should still compile wherever the loop did, but it's worth confirming on build. ConvertAll needs System to be in scope, so I need to check the using directives. A test should pin down that the copied arrays are new instances with non-identical but field-equal elements, that null elements are preserved, and that null source arrays leave covNode and covSide null.